The member dialog test for an existing endorser claims each link and button "opens its dialog and the dialog works". What it actually checks is a side effect: it picks a grid row in Choose Person ID, presses OK, and asserts the member's FFMemberID. It never confirms that the other dialogs (Aliases, Family Member History, Endorser Proxy History, Change Member Type, Enrollment) opened, or in what order. It also changes the member it later inspects. I want the test to prove that each control opens the right dialog, and to keep its check of the member-type choices offered to an endorser.

Today OpensTheMemberDialogs queues handlers with Dialogs.Expect inside the NewMember view and then triggers each link or button in turn. For ChoosePersonID it selects row 1 of grdResults with PickRow, reads the cell value into picked, and clicks btnOK. Each of the other dialogs is closed with a click on btnClose, or on btnFinish for Enrollment. Afterwards the test asserts that picked equals run.Data.CurrentFamilyMember.FFMemberID, that the enabled type radios are "rdoTypeInactiveEndorser,rdoTypeProxy", and that the current type code is "ENDR". Nothing records that Aliases, FamilyMemberHistory, EndorserProxyHistory or Enrollment were shown. The only evidence they appeared is that the run did not stall, and whether Expect enforces that is something I would still need to check.

The picked assertion tests the person-ID lookup rather than dialog wiring. It depends on what the grid holds at row 1, and accepting a pick replaces the current family member partway through the test. The later assertions about the type radios and the "ENDR" code then describe whichever member was picked, which is probably not the endorser the summary talks about. That weakens the one behavioural claim the test is meant to make: Change Member Type offers an endorser only the types she may change to.

I plan to cancel out of ChoosePersonID with btnCancel, so the member loaded for the run stays current. I will also have every handler note which dialog it saw. A small private shared helper, Leave, takes the list, the dialog and a button name. It adds dialog.GetType().Name to the list and then clicks the button. Each Expect handler becomes a one-line call to it. The ChangeMemberType handler still reads the radios first and then calls Leave with btnClose. I considered asserting inside each handler, or counting calls, but an ordered list of type names gives one assertion that shows the whole sequence. It also fails readably if a link opens the wrong form or none at all. Using the runtime type name avoids hard-coding captions.

Order matters here. Handlers are queued just before each click, so the list should read ChoosePersonID, Aliases, FamilyMemberHistory, EndorserProxyHistory, ChangeMemberType, Enrollment. Comparing against that array checks both the set and the sequence. If a dialog opens twice or an unexpected one is caught, the list differs. Enrollment is still left through btnFinish, because that is its exit, and the outer view still closes with btnClose after lnkEnrollment. With the pick gone, the picked variable goes away too. The summary comment should say what the test now guarantees.

The test should pin three things: the exact ordered list of opened dialog names, the enabled radios "rdoTypeInactiveEndorser,rdoTypeProxy", and that CurrentTypeCode remains "ENDR" after leaving Change Member Type through Close. Choosing a person by ID is a separate behaviour. If it needs coverage, it belongs in its own test with data chosen for it, not folded into this one.